In the add-treatment view, selecting lines in the treatment grid or the cost-estimate grid has no effect on what edit, delete and "put on invoice" act on. Selecting lines in either grid should make those actions work on exactly the lines the user selected.

The view's code-behind currently only calls InitializeComponent after setting the language. The view model probably exposes SelectedPositions and SelectedCEPositions, which the edit, delete and invoice actions read, but nothing fills them from the grids. A DataGrid's SelectedItems cannot be bound directly, so I add a SelectionChanged handler in the code-behind. It takes the sender's SelectedItems, keeps only PelleZo.ApiResponse.TreatmentLine items through OfType, and assigns the list to the property that matches the grid. Comparing the sender to TreatmentLinesCE separates the cost-estimate grid from the treatment grid, so both grids can share one handler. Using OfType also quietly drops the new-item placeholder row. The handler does nothing if the DataContext is not an AddTreatmentViewModel.

The XAML still needs a look. Both grids must hook SelectionChanged to this handler, and the cost-estimate grid must be named TreatmentLinesCE. I also need to check that the view model's property types accept a List of TreatmentLine. A test should check that selecting several rows in each grid updates only that grid's property, and that clearing the selection leaves the property as an empty list.